The capture demo form ignores several user choices. Turning video on always starts device 1 and "Get SN" always asks for device 0, whatever is picked in the device list. The auto-exposure checkbox works backwards: ticking it switches auto exposure off. Single photos are numbered from 0 on every launch, so a second run silently overwrites the previous run's pictures. A failed upload gives no feedback at all. Each button and checkbox should act on what the user actually chose, earlier photos should never be overwritten, and a failed upload should tell the user.

Right now btnVideoOn_Click calls axCmCaptureOcx1.StartRun(1) and btnGetSNCode_Click calls GetDevSN(0). The comments on both admit that they ignore cmbEquipmentSel and the selected devIndex. The form already tracks devIndex, so the fix is to pass it to both calls rather than add anything new. chkExposureIntelligence_CheckedChanged sends 0 when checked and 1 when unchecked, the opposite of the other checkbox handlers such as auto crop. I swap the two values so that checked means on. After the upload call the code stores nRet and never reads it. I show an "Upload Failed!" message when nRet is negative and leave other values silent.

The overwrite problem comes from picIndex starting at 0 on every launch while the target folder keeps last run's files. I could persist the counter between runs or scan the folder for the highest number. The simpler and more robust choice is to build the name and, while File.Exists reports that file, bump picIndex and build it again. Gaps and files added by hand are handled too. The existing picIndex++ after CaptureImage stays, so the next photo starts one past the name just used. I also update the field comment to describe the skipping.

Edge cases: if the folder does not exist, File.Exists returns false and the first candidate is used, as before. The loop still reads cmbImageFormatStore.SelectedItem on every pass, so it throws as before if nothing is selected. Skipping only checks names with the current extension, so 0.bmp does not block 0.jpg. devIndex probably tracks the combo box selection, and I should confirm it is valid before Video On is first pressed.

The tests need updating. After video on, the photo from the chosen device A should be 640 by 480, not device B's 320 by 240. Ticking the exposure box should record 1 and unticking it 0. Choosing the second device should make the SN button report DCB-0002. A test that clicks preview before any photo exists is worth adding, and I still need to check that the preview handler copes with that case.